The work order list grid can't be filtered. Once "View All" is pressed, the list shows every work order, open and cancelled together. A user who wants only the cancelled ones, or who is looking for a single work order by its number, has to scroll and read row by row. I'd like the column headers to offer a filter, so users can tick the statuses they want or type a work order number and see only the matching rows. Pressing "View All" again should clear any filters. This needs a test that covers it through the UI, the way a user does it.

Today the work order list only toggles between open work orders and all of them. The existing test, ListShowsTheOpenWorkOrdersOrAll, creates an open order and a cancelled one. It checks that the default list leaves out the cancelled status, then presses btnViewAll and waits until both numbers appear in the "Work Order #" column. There is nothing for narrowing the list further, because grdWorkOrder never turns filtering on. The designer therefore needs EnableFiltering and ShowHeaderCellButtons set on the grid, so each header gets the button that opens the list filter popup with the checked values and a text box.

For the test, I'd rather extend the existing scenario than write a new one. It already sets up exactly the data I need: one open number, one cancelled number, and the "all" view. I'll rename it to ListShowsTheOpenWorkOrdersOrAllAndFiltersByStatusAndNumber. I want to drive the filter the way a user does, by clicking the header button, and not by adding filter descriptors in code. Descriptors would prove that the grid can filter, but not that the header button is there and opens the popup.

The grid hosts an inner DataGridView. My HeaderFilter helper finds that control, locates the column whose header text matches, and invokes OnColumnHeaderMouseClick with a point near the right edge of the header, where the button sits. It then waits for a visible RadListFilterPopup among the open forms. If the column lookup by header text finds nothing, it throws. That is acceptable, because a missing column is a real failure.

The assertions need care. The existing Column helper probably reads the underlying data rather than what the filter leaves visible. So I'm adding Shown, which reads from grid.ChildRows, the rows that survive the filters. For status, I'll uncheck the top "all" node, check only "Cancelled", and press OK. I'll then wait until the cancelled number is shown and every shown status is "Cancelled". That allows other cancelled orders left over from earlier tests.

Next, pressing btnViewAll should reset the filters. I'll wait until the open number is back in the full column. Then I'll type the open number into the text box on the "Work Order #" filter, which I expect to be the popup's first control, and require the shown numbers to equal exactly that one number. Whether btnViewAll really clears the filters still needs a look in the list form. If it doesn't, the number filter would run on top of the status filter, and the "found" wait would time out.